The brand-matching step in the fiscal note import calls `ComparaSemelhanca` as an extension method on `nome_marca_fabricante`. This form does not resolve and keeps the import code from building. The similarity score between brand names, emitter names and product names needs to compile and work as before.

For each candidate brand, the loop builds a `geral_marca_fabricante` whose name is the zero-padded brand code followed by the brand name. It then scores `nome_marca_fabricante` against both the emitter name `record.ide_emit_xNome` and the item's `nome_produto`, casts each score to short, and stores the larger one in `codi_marca_fabricante` so the best match can be sorted. The problem is the call form. `ComparaSemelhanca` is written as an extension on string, and it probably resolves only as a static member of `TrataString`, for example because it is not declared as an extension or its namespace isn't imported here.

I'll call `TrataString.ComparaSemelhanca(brandName, other)` explicitly and keep the argument order, so the brand name stays the first operand. I won't add a using directive, because that could bring other ambiguities into this file. A null `nome_marca_fabricante` still needs a look, since the static call fails the same way an extension on null would. A test should pin down that the higher of the two scores ends up in `codi_marca_fabricante`.